The tile constants that room templates use to describe their layouts have opaque, numbered names. Because of this, a pattern such as the two diagonal layouts in the pattern-tile room cannot be read or safely edited: nobody can tell where the walls, open air or player spawn are without looking up each number. I want every template, including this one, to refer to tiles by names that say what they are. The generated rooms must come out exactly as they do today; this is purely about making the layouts legible to whoever maintains them.

Right now `PatternTile` holds two `TileKind` arrays, `firstPattern` and `secondPattern`, filled entirely with references such as `RoomTemplate.genum28_16`, `RoomTemplate.genum28_1`, `RoomTemplate.genum28_2` and one `RoomTemplate.genum28_0` each. Each array is laid out as rows of nine values plus a final lone value. The shape of the room is in there, since you can see the diagonal bands, but only if you already know which number is which. The other templates have the same problem with a wider set of numbers, among them 3, 7, 17, 18, 21, 22, 27, 28, 30, 42 and 55.

The root issue is naming, not behaviour. I settle on one mapping for the whole project: 0 becomes `PlayerSpawnTile`, 1 becomes `SpaceTile`, 2 becomes `WallTile` and 16 becomes `AirTile`. For the rest, 3 is `RockTile`, 7 is `TechnoTile`, 17 is `CoinSkyTile`, 18 is `CoinSunkenTile`, 21 is `CoinIceTile`, 22 is `CoinCastleTile`, 27 is `CoinEarthTile`, 28 is `ElectricBlockTile`, 30 is `RockPlantTile`, 42 is `BiomeMixTile` and 55 is `JungleTile`. In this file only the first four occur. Read with the new names, each pattern has exactly one spawn point, and the bands of wall and air are plain to see.

I could keep the numbered constants and add comments, or add descriptive aliases next to them. Comments drift, and aliases leave two names for each tile, so the unreadable form keeps spreading. I rename the constants themselves on `RoomTemplate` and update every user. I also keep the existing style of referring to the tiles through `RoomTemplate`, qualified here and unqualified in subclasses such as `TowerRoom` and `CaveRoom`. Switching the arrays to some other representation would turn a mechanical rename into a redesign.

The danger is subtle. Every one of these constants has the same type, so if I map a number to the wrong name, the compiler will not object and a room will quietly change shape. The substitution therefore has to be strictly one-to-one and applied identically everywhere. Each array must keep the same length and the same order. Nothing should be reflowed or reformatted in a way that could drop or duplicate an element. The trailing single element on each pattern is easy to lose, so it needs particular care.

Beyond this file, the declarations on `RoomTemplate` need renaming. Every template that references them has to follow, including `SupportBeamRule`, `TowerRoom`, `CaveRoom` and `ComposedPatternTile`, plus probably further room classes and anything else that compares against these constants. I'll search for any remaining `genum28_` reference after the rename so that nothing is left half-converted. Any old identifier still in use will fail to compile, which is useful, but it only catches misses, not wrong mappings.

A test should pin down that the layouts are unchanged. The strongest form captures the underlying values of each template array, or the room generated from a fixed seed, and asserts they are identical before and after. A cheaper invariant is also worth having: each of `firstPattern` and `secondPattern` contains exactly one `PlayerSpawnTile`, and the two arrays keep their current lengths.